Every event wrapper that tracks native subscriptions spells out the same remove logic by hand: snapshot the delegate, subtract the handler, and lower the subscription count only if the delegate changed. This happens in the IME events and in many other classes. The repetition is easy to get subtly wrong in a new spot. The rule "lower the count only when a handler was actually attached" should live in one place and work identically everywhere.

Today the IME `remove` accessors for ImeCaretRectChanged and ImeCompositionCanceled keep a copy of the delegate field and subtract the value. They decrement SubscriptionCount on the matching command (WhenImeCaretRectChanged, WhenImeCompositionCancelled) only when the field no longer references the copy, so removing a handler that was never added leaves the count as it is. The zoom, capture, full-screen, media, autofill, cast, extensions and profile network classes repeat the same block. I want the command object that owns SubscriptionCount to take over this decision through an Unsubscribe helper. It receives the event backing field by ref, so it can subtract the handler and compare before and after itself.

The add side stays as it is, with a plain increment. Each call site needs a using for DotNetBrowser.Internals.Ipc.Streams, where the helper probably lives. A test should cover three cases: removing an attached handler lowers the count by exactly one, removing an unknown or null handler leaves it unchanged, and adding the same handler twice then removing it once drops the count by one.